The test fake unit always answers the program's alive checks, so no test can show what happens when a unit goes silent. We need a way to make it stop answering mid-test, so the lost-connection path can be tested: meters reset, a dialog appears, and the program returns to the connection tab.

The fake unit runs a background thread that reads every packet from its UdpClient and records where it came from in Programa. When the command is ALIVE, it echoes the first four bytes straight back. Everything else goes into the recebidos queue, where tests pick it up. Because the echo always happens, the program never sees a missing heartbeat, and its disconnect handling cannot be tested. I want a switch the test can flip while the thread is running. A volatile bool, RespondeAlive, defaulting to true, does that. Volatile is enough because it is one flag written by the test thread and read by the reader thread. No lock is needed.

When the flag is off, ALIVE packets must still not go into recebidos. So I wrap the send in braces inside the ALIVE branch rather than folding the flag into the if condition. Folding it in would push unanswered alives into the else branch and pollute RecebeComando.

A new meters test uses this. It turns the flag off after the meters have moved, then expects a dialog, meters reset, and the connection tab selected. The timerPreset throttling elsewhere probably keeps that timer from flooding the queue during such tests.